Edits made in the master data grids do not reliably reach the database. A newly added row is stored once, but any later change to that row, such as filling in the town after the name, never shows up in the database file. Every change should be written immediately and survive a restart.

The table loader fills a DataTable with SELECT * and connects RowChanged and RowDeleted to Schreiben. Schreiben builds a SqliteDataAdapter with a SqliteCommandBuilder and updates only the changed row. A row added from the grid has no ID on the client side, so SQLite assigns one on insert and the DataRow never learns it. The next edit produces an UPDATE that cannot find its row. The builder's default conflict option also matches on every original column value. That probably fails for values such as a decimal Preis read back from a REAL column. I don't want to fetch last_insert_rowid after each insert. Instead, when the table loads and has an ID column, I give ID AutoIncrement with a seed of MAX(ID)+1, or 1 for an empty table, so the row carries its own key into the INSERT. I also set ConflictOption.OverwriteChanges so that updates match on the key alone. Tables without an ID column are left as they are.

The test should change a price, switch screens, add an address, and commit Name and then Ort as two separate edits. It should then read both values directly from the file and check that the Artikel grid still shows the price after it is reopened. I still need to check that the command builder gets the primary key from the schema, because OverwriteChanges depends on it.